In the package menu code, several locals have names that say nothing or mislead: pacman1/pacman2 and pool1/pool2 for the remote and Quizlet package lists, list for the Quizlet topics, and noattrib for a flag that is true when attributions exist. Rename them so each name states what the variable holds, with no change in behavior.

In CreateButtonsAndSetLabel the base menu reads two TopicList values, one from RemotePackagePool and one from QuizletPackagePool, into locals named pacman1 and pacman2, then passes them to TopicList.Merge. Nothing in those names says which pool is which, and the order matters because Merge gets the remote list first. The subclass that resolves package IDs has the same problem with pool1 and pool2. There the remote lookup is tried before the Quizlet one, so a vague name hides which source wins. Calling them remotePackages and quizletPackages makes that order readable.

I'm keeping this a pure rename across the related files so the same concepts carry the same names. The Quizlet menu's list becomes quizletTopics, and childGameObject becomes child since it holds a Transform. The attribution button's noattrib is the worst case: it is true when AttributionPreloaded.Count > 0, the opposite of what it says, so it becomes hasAttributions. No logic, argument order or condition changes, so behavior stays the same. The check is that the project still compiles and the menus fill as before.